Several public names in the shared game code are misspelled: the language property on GameState reads "Languaje", the current card property is "CurrenCard", the tab colour helper on IndexesScript is "getPenstanyaColor", and the DBManager method for clearing a user's records is "deleteREcordsUser". These typos spread into every caller and test, make the code harder to search and read, and invite new mistakes when people type the correct spelling. Please give them their correct spellings everywhere they are declared and used. Behaviour must not change in any way.

The note game's start-up code reads GameState.Instance.ActiveUserLanguaje in each branch of the unit switch. It checks whether the value contains "EN", which decides between English note names ("B", "A", "G", "C") and solfège titles. It also sets pestanyaImg.color from IndexesScript.getPenstanyaColor(). Nothing is broken at runtime. The trouble is only that these identifiers, and a few others shared across the project, are misspelled: ActiveUserLanguaje, CurrenCard, getPenstanyaColor and deleteREcordsUser.

This is a pure rename. Adding correctly spelled aliases and keeping the old names for a while is possible, but it would leave two names for the same state on GameState, and GameState is a plain settable-property class. The code is all inside one project and I can update every caller at once, so I see no need for a transition period. I rename the declarations and fix every reference. In this file that means the getPestanyaColor call and the four language checks in cases 0–1, 2, 3 and the 12–14 group. I keep the switch logic, the Contains("EN") test, the title strings and the container offsets exactly as they are.

The other places to update are the ones that build "<age>_<language>" paths. That includes IndexesScript.getPageForUnit, MainViewScript loading libro.pdf, CancionesControllerScript loading ejercicios.json, and Scenes.exercises in the test helpers, while Scenes.enter sets the language property. Utilities.getLocalizedMessage indexes localization.json by the language, so it needs the rename too. CurrentCard is set in both placeholder scripts, and deleteRecordsUser is called from the controller's reset and from the worksheet tests. The DBManager declaration needs the same rename; I still need to check it. I should also grep for any remaining old spellings, including scene-bound scripts and any string-based reflection. Probably none exist, but Unity serialization is only affected by fields, and these are properties and methods.

The existing tests cover the result well once their references are renamed. NoteGameTests checks the Spanish unit 2 title, the English unit 5 title "Unit 5: C" and the tab colour. BookViewerTests checks the thumbnail colour, and the worksheet and book page tests check CurrentCard.FolderName. If they all compile and pass unchanged apart from the names, that shows the rename kept behaviour identical.